When a player taps to watch a rewarded video and unlock robots more than once, the reward handlers pile up. A single completed video can then run the unlock logic several times. Handlers also stay attached to the shared ad object after the menu is destroyed. On top of that, the "sorry" message can show while a video is actually starting and stay on screen. Each reward should be processed exactly once, no matter how often the button is pressed. The message should disappear once a video starts.

Right now the rewarded-video branch in Game_Manager_Main_Menu_New adds HandleRewardBasedVideoRewardedForRobots, the started handler and the failed-to-load handler with += on every pass. Each extra pass adds another copy, so one OnAdRewarded event runs the unlock once per copy. The ad object is shared. I get it from RewardBasedVideoAd.Instance in OnDestroy, and it is probably the same object as rewardBasedVideo here. Because nothing ever removes the handlers, they outlive this MonoBehaviour and can fire on a destroyed object after a scene change.

I'll remove each handler just before adding it. Removing a delegate that isn't attached does nothing, so the first call is fine, and later calls end up with exactly one subscription. That is simpler than keeping a "subscribed" bool, and it can't drift out of sync with the event. I'd rather not move the subscription to Start, because the handlers are specific to the robots flow and LevelSelectionManagerNew subscribes its own handlers to the same ad. An OnDestroy will remove all three handlers from RewardBasedVideoAd.Instance.

The check on rewardedVideoStarted happens right after the show call, before OnAdStarted can have fired for this play. It reflects earlier plays, so sorryText2 can switch on wrongly. Instead of restructuring that, I'll hide sorryText2 inside the started handler.

The level-selection manager has the same pattern and needs the same treatment, with sorryText hidden in its start handler. A test should show a video several times and then confirm that one reward runs the unlock once. It should also check that destroying the menu stops later ad events from reaching it, and that the sorry text ends up hidden once OnAdStarted fires.